When the HP bar takes damage, the trailing second bar that should shrink smoothly to the new health value does not animate. Each hit with tweening on should make the trailing bar slide down from wherever it currently is to the new value. A quick hit during an ongoing slide should take over from that point instead of being lost.

Right now the tweened path sets _hpBar's scale at once, then appends a DOScaleX on _hpBar2 to _seq. The old comment says appending queues hits in order. But _seq is the sequence made in Init, and it has already run, so it probably takes no more tweens. The appended scale never plays and the trail bar stays stuck. The other HpBar file solves this by killing _seq and creating a fresh DOTween.Sequence per hit. I could copy that here, but a sequence holding one tween gives nothing over a plain tween.

So I call _hpBar2.DOKill() and then start a standalone DOScaleX of 0.45s with linear ease. Killing the running trail on a rapid second hit means the new tween starts from the bar's current scale, not from some stale queued state. The non-tween branch still needs a look, to check it does not conflict with a trail tween that is still running. A test should check that after a hit _hpBar2 reaches _hpBarScaleX * scaleX. It should also check that a second hit mid-tween retargets to the newer value.